When another screen opens a companion's weapon change and the companion is below the level that change needs, the flow must show the error and leave the screen on the companion's level-up, accepting input once the fade ends. Nothing currently checks this, so it could break unnoticed.

The only change is a new test; the scene code itself stays as it is. The entry point is set up through GoeDynamicStatusManager: NextAddScene is MEMBER_UPGRADE and MixedItemCategory is 2, which I take to mean the weapon category, though that mapping is worth confirming. After Party() and CompanionScreen() build the BriterenNPCUpgradeEquipScene, a dialog should already be up, because the level requirement fails right away. Pressing OK should close it. After EngineHost.Run(60) lets the fade settle, SceneType should be LVUP.

The test also has to pin down that the screen does not half-open the equip view. So EquipPanel.enabled must be false, and GetWaitBackEffect() must be false so the screen is not stuck waiting on a back effect and will take input. If the test fails, the redirect logic in the scene probably needs a look, and 60 frames may need checking against the fade length.